Facebook app-event logging for the store is wrong in two ways. Spent gems are reported as a negative amount instead of the amount spent. Purchases are logged off store grants, so restores and bundle contents can produce purchase events that match no payment. Analytics should show one purchase per real-money payment, at the paid item's price, and positive spend values.

Today HemanFBAppEventHandler subscribes to ActionController.OnStorePurchased, which probably fires for every item granted. That includes each item inside a bundle and anything restored by RestorePurchases. So purchase events can go out without a payment behind them, or at the price of a granted item rather than the item actually paid for. I'll add a separate event, raised once in the purchase-processing path after GrantStoreItem and ConfirmPurchase, carrying the paid item's id, and point the handler at it. I'm adding an event rather than filtering inside OnStorePurchased because other listeners probably rely on that event's per-grant meaning. Restores never go through the payment path, so they log nothing.

HandleOnPremiumCurrencyIncreased passes the negative delta straight to LogSpentCreditsEvent. I'll negate it so spending is logged as the positive amount spent, and only negative deltas are logged, as before. The boot test's expected SpentCredits string changes from -5 to 5. In the shop test, paying for a bundle should grant its contents, restoring twice should grant 21 and 23 only once, and exactly one LogPurchase per payment should be logged, at the paid price.